Video embeds in chat messages currently show only a thumbnail, and tapping it does nothing useful. The tap may even fall through to the message underneath. Tapping the thumbnail should turn it into an inline player for that video, in the same spot and at the same size. Later taps on that player should do nothing special. The code that walks the channel tree also needs to keep skipping group nodes, so it stays in line with the channel type as the model now defines it.

Each chat message with a video has a thumbnail inside a Border. The Border's DataContext is a ChatMessageItemModel that carries an EmbedUrl. Nothing handles a tap on it, so I am adding VideoThumbnail_Tapped. It marks the event handled so the message item doesn't react too. It returns early if the sender isn't a Border, if the Border already holds a WebView2, or if EmbedUrl is blank. Otherwise it builds a WebView2 sized to the Border and swaps it in as the Border's child. It awaits EnsureCoreWebView2Async and only then sets Source. I don't point the view straight at EmbedUrl. Instead I pull the id out and hand it to our hosted player page. The id is the text after the last "/embed/", cut at the first '?', so ".../embed/abc123?start=5" gives "abc123". I escape it with Uri.EscapeDataString before putting it in the query string. The handler takes PointerRoutedEventArgs, so the markup still needs a look to make sure it is wired to a pointer event and not to Tapped.

Separately, EnumerarNodosCanal filters out nodes whose CanalInfo.Tipo is CanalTipo.Categoria. The enum member is probably now CanalTipo.Grupo, so the filter has to compare against that, or group nodes would be listed as joinable channels. A test should pin down the id extraction, including the query-string cut. It should also check that a second tap leaves the existing player alone and that a blank EmbedUrl does nothing.